Only guest sign-in works today. Pressing Google, GameCenter or Facebook on the account screen does nothing useful: the login manager logs a warning and reports failure, and the server is never asked to log in that account. The social buttons should sign in through their platforms and then log in to the game server with the account's id and token. Failed or cancelled social sign-ins should still report failure without reaching the server. Guest sign-in should keep working as before. The "account waiting to be deleted" popup should show the game's localized text instead of a hard-coded English sentence.

Right now `RequestSocialLogin` rejects every `LoginType` other than `Guest` with a `Debug.LogWarning` and `afterEvent(false)`. For a guest it sets `_LoginType` and `_PlatformType`, uses the `ClientInfo` UUID as `_UserKey` and an empty `_AuthToken`, and sends the server request. The server half is already generic. The only guest-specific parts are where the user key and token come from. So I'll move everything from the field assignments onward into a private helper that takes the login type, user key and auth token. `RequestSocialLogin` then becomes a switch that works out those two values for each platform.

Guest keeps passing the UUID and an empty string, so its behaviour stays the same. Facebook goes through `FB.LogInWithReadPermissions` with only `public_profile`. If the result has no `AccessToken`, which covers both a cancel and an error, I answer `afterEvent(false)` and stop. Otherwise I pass `AccessToken.UserId` and `TokenString` on to the server. Everything else, meaning Google and GameCenter, goes through `GameCenterManager.GameCenterLogin`. On failure it answers false. On success it passes `PlayGamesPlatform.Instance.GetUserId()` and `GetIdToken()`. Each failure path has to call `afterEvent` exactly once and never touch the server, because the intro flow depends on that callback to go back to the account screen. This needs the `Facebook.Unity` and `GooglePlayGames` usings, and the class summary has to stop saying only guest sign-in succeeds.

Separately, `ShowDropoutPopup` builds its `SystemPopupInfo` from an empty title and a literal English question. I'll switch it to the text-code form with `SystemMentTextCode.NetworkError_WithdrawUser` so it comes from the text table. I still need to check that `SystemPopupInfo` has a constructor taking an int code alongside the callback arguments, and that this code holds the intended wording.

A test should check that when Google and Facebook answer "not signed in", the game shows the sign-in failure message and goes back to the account screen. It should also check that no `User.UserInfo` request reaches the server for those attempts. Then a guest sign-in should produce exactly one `User.UserInfo`, with the guest platform type, and reach the server list.